The game code no longer builds because shared enum members have been renamed. PlayableDestination now uses Exploration instead of EarthExploration, and CampaignNodeState uses Unlocked instead of Available. The Earth exploration scene has to be updated to these names. Its entry guard and its check for when an interaction is allowed should work as they did before.

Right now the exploration controller's _Ready checks whether flow.Destination equals PlayableDestination.EarthExploration and sends the player elsewhere if it does not. The per-frame interaction check treats an "earth-encounter" or "bot" target as usable only when its campaign state is CampaignNodeState.Available. Both member names are gone from the enums, so this file fails to compile. The other screens (world map, tutorial battle, battle result, account) are being moved to the renamed members of their enums in the same pass.

I rename the references one for one: Exploration for the destination and Unlocked for the node state. The portal rule, which needs two completed encounters, and the cursor context logic stay exactly as they are. I don't add compatibility aliases, because the enums have already changed. A test should pin down two things. First, a flow whose destination is Exploration must stay in the scene, while any other destination must navigate away. Second, an encounter whose state is Unlocked must enable the interaction, while a Locked or Completed one must show FORBIDDEN. I should also grep the project for any leftover uses of the old names.